The web editor misbehaves in several small ways. Its configuration reaches the page script HTML-encoded, so quotes become entities and the script literal is broken. A postback argument with several pairs, such as "anurl=/&button=save", does not trigger the button in the last pair. The control's Init stage also skips the base class, and loading templates wipes existing ones even when the site returns none. All of these should work.

In the render method the result of GetConfigContent goes through HttpUtility.HtmlEncode before it is written inside a script block as "var ar_{ID}_config = (...)". Script content is not HTML-decoded, so the quotes in the config arrive as entities and the object literal is invalid. I will write the config content as it is. A test should check that the page contains "var ar_Editor_config = ({ 'site': '" with plain quotes. OnInit never calls base.OnInit, so the normal Init handling of the control probably never runs; I will call it first. LoadTemplatesDef clears Templates before asking BXSite.GetTemplateList, so a null or empty answer leaves the editor with nothing. I will clear only when the list is non-empty and keep the existing templates otherwise.

The event handler splits eventArgument in a loop while IndexOf("&") finds a separator. It probably consumes each pair up to its "&", so the pair after the last "&" is never handled. That is why "anurl=/&button=save" loses the save. Adding a trailing "&" when the argument already contains one makes the last pair end like the others. A single pair with no "&" still goes down the existing path. The test should post "anurl=/&button=save" and check for the 302 and that the new text is saved to the file.